Some getters in the MModal dictation code copy the device name into a temporary local and then return it, where the value could be returned directly. Tidy these so each getter returns its value in one statement, with no change in behaviour.

The playback device name getter and the recording device name getter both fetch the audio event source from InteractiveDevice.Instance.mASyncRecognizer.getAudioEventSource(). They then store the result of getPlaybackDeviceName() or getDeviceName() in a string local called val and return it. The local does nothing: there is no null check, no logging and no change to the value. Returning the call result directly reads more cleanly. I keep the dm local because the comment about device names coming from the interactive device's audio event source still applies to it, and folding it into one long chained expression would make the getter harder to read.

This is purely a readability cleanup. The same single-use-local pattern in the barcode delegate factory gets the same treatment. The setters are not touched. Behaviour stays the same, including for a null name, which passes straight through as before. No new test is needed. Any existing tests of the getters should still pass unchanged.